The arrow-head type for the stair walking line has two different names for the same closed, triangular head. This stair type checks for `Zamkniety`, while the L-shaped stairs check for `Trojkatny`. As long as the head enum has a single triangular value, one of these comparisons cannot match, so that stair type never draws its triangular head.

Every stair type should recognise the triangular head through one shared value, so that choosing it gives the same result everywhere. The block that builds the walking line's head and cross for the full-length drawing mode should also run for the mode it is meant for.

This drawing routine lays out the walking line for this stair type. It branches on `LiniaBiegu.GrotStrzalki.Typ` in many places. In the plain-head case, the line runs to the key point and two short strokes form the head. In the closed-head case, the line is moved back by `GrotStrzalki.Wysokosc * s` so the triangle fits, and the head path is built differently. Those closed-head branches compare against `enGrotStrzalki.Zamkniety`. The L-shaped stairs, in their own drawing code, compare against `enGrotStrzalki.Trojkatny` for the same geometry. Both are being moved to one common value, `Trojkat`. That only makes sense if the enum is settling on that single triangular member, so the old names here stop matching anything and have to be replaced.

I considered keeping the old names as aliases on the enum. That would leave three spellings for one concept and invite the same drift again. It is cleaner to point every comparison at `Trojkat`. Each of the branches in this routine needs the new name: the point-2 shortening, the head path, the two cross-section handlings under `LiniePrzekroju.Pokaz`, the Y offset for `KeyPointsLB2[1]`, the X for `KeyPointsLB2[3]`, and the two head paths around `KeyPointsLB2[1]` and `KeyPointsLB2[3]`. If I miss one, the shortened shaft and the drawn head disagree, and the triangle overlaps the line or floats away from it.

There is a second condition in the same area. The block that creates `GPgrot` and `GPkrzyz` and draws the head at `KeyPointsLB[2]` is gated on `enTypLBiegu.DoScianyPoslPoczPrzed`. From the surrounding code, that block builds the head for a single run to point 2. That probably belongs to the full-length mode, `PrzezCalaDlugosc`, while the `KeyPointsLB2` path handles the split variant. I am switching the gate to `PrzezCalaDlugosc`. I still need to check the `enTypLBiegu` definition, and the other stair classes' equivalent blocks, to confirm that this pairing matches how they choose between the two layouts.

For edge cases, the plain-head branches stay as they are, so only the closed-head and mode-gated paths change behaviour. Previously saved drawings are a concern. If the head type is serialised by name or by ordinal, collapsing the enum members could remap stored values. I need to look at how `enGrotStrzalki` is persisted before I trust that old projects still load with the right head.

Other parts of the codebase are affected too. The L-shaped stairs are already being moved to `Trojkat`, and any remaining stair classes, property editors or UI lists that show head types probably still reference `Zamkniety` or `Trojkatny`. All of them must move together, or the build breaks. A project-wide search for both old names is the practical check.

A test for this stair type should set the head to the triangular value and the mode to full length. It should then assert three things. The shaft end stored in `Podglad.arrKeyPoints_LiniaBiegu` is pulled back by `Wysokosc * s` where the closed-head branch applies. `KeyPointsLB2[3].X` equals `arrKeyPoints[2].X - Wysokosc * s` on the other layout. The head path is produced at all under `PrzezCalaDlugosc`. A matching case with the plain head should show the shaft reaching the key point unchanged.